The HACK ability classes are hard to read because their locals have meaningless names like `num` and `array`. In the heal ability, the tooltip's time-unit cost and the running "lowest health so far" value both sit behind generic names, so a reader has to trace each use to learn what it holds. I want these locals renamed for what they mean, and redundant temporary copies dropped. Behaviour, tooltip text and target selection must stay exactly the same.

In `GetTooltip`, `num` holds the result of `GetTuCost()`. It is written into the "Time Units" label and then returned, so `tuCost` says what it is. `SetHealTarget` uses another `num`, seeded at 1.1f, to track the lowest hit-point fraction seen so far. It also copies `playerArray` into a separate `array` before the loop for no reason. I'll rename the tracker to `lowestHealthFraction` and loop over `playerArray` directly. Iterating the same reference directly changes nothing.

The existing comments already explain the edge cases, and they have to keep holding. The starting value above 1.0 lets a full-health character still be picked when nobody is hurt. Null and dead entries are skipped. The negated `>=` means only a strictly lower fraction replaces the current target, so on a tie the first character in the array stays. I'm leaving that condition and the `* 1f` float conversion as they are, not rewriting them as `<`. Rewriting a comparison inside a pure rename invites subtle mistakes, and the comments describe the current form.

The sibling abilities (HammerThrow, Tranquility, Stun, Smash) get the same `tuCost` rename and similar cleanups, so the naming stays consistent across them. For tests, pin the target choice to these cases: one wounded character, a tie between two, everyone at full health, and a null or dead entry. Also check that the tooltip's TU text matches the returned cost.